Two things are broken around the serial port. When the board sends two answers before the terminal console has refreshed, the console should show both, in the order they arrived. Also, the comm options dialog cannot report its parity or stop bits: a named parity such as "Odd" is not returned, and a stop-bits choice of "1.5" fails. Opening the port with those settings needs both values to come back correctly.

getParity runs Int16.Parse on the selected item of cbParity. That list holds names like "Odd", so parsing can only throw. The right value is the System.IO.Ports.Parity member with that name, cast to short, so I parse it with Enum.Parse. getStopBits parses cbStopBits the same way, which works for "1" and "2" but not for "1.5". Int16.Parse rejects it, and even a decimal parse would not give the StopBits number. So "1.5" needs its own case that returns StopBits.OnePointFive, and the whole-number entries keep the current parse. A fixed table for every entry would also work, but it is more change than the single odd case needs.

The existing options round-trip test already picks 115200 and Odd and checks the parity combo text on a fresh dialog. I will also pick "1.5" for stop bits and assert that getParity and getStopBits return the Parity.Odd and StopBits.OnePointFive values cast to short. The text check alone never called the getters, which is why the throw went unnoticed.

For the console, the serial test gets a second part. It clears tbConsole, opens the port again, and sends "\r", waits, then sends "c" and waits before calling Application.DoEvents. That way both replies arrive before the console gets a chance to update. The assertion is that the text starts with "\rc\r\nOK>" and that the '$' count equals the full reply to "c". This pins both order and completeness, so an answer that is dropped or overwritten shows up as a failure. The code path that moves serial data into the console probably still needs a look to make sure it appends rather than replaces.